The backing storage for a table's selection mode and cell selection mode is being renamed, and the property accessors already use the new names. The code that reads these two settings from a saved layout still writes to the old field names, so it no longer matches and the project will not build. Loading a layout should keep setting both values exactly as before. A missing "SelectionMode" entry should still fall back to single selection, and a missing "CellSelectionMode" entry should still fall back to entire-row selection. Saved layouts must keep round-tripping without any visible change.

The layout reader works through a list of `JanusLayoutReader.GetPropertyValue` calls. For "SelectionMode" it casts the result to `SelectionMode` with a default of `SelectionMode.SingleSelection`. For "CellSelectionMode" it casts to `CellSelectionMode` with a default of `CellSelectionMode.EntireRow`. Both results go straight into the fields `selectionMode` and `cellSelectionMode`. The `SelectionMode` and `CellSelectionMode` property getters and setters now read and write fields named `xg` and `xh`. The field declarations have probably been renamed to match, which leaves these two assignments pointing at names that no longer exist.

The simplest fix would be to assign through the public properties, but the setters do not behave the same way. The `CellSelectionMode` setter always calls `n()`, even when the value does not change. Going through it during layout loading would add that call where the reader never made one before. The `SelectionMode` setter only updates the field when the value differs and does no more work, so it would be harmless, but I want the two lines to stay parallel. Some neighbouring lines already go through properties, such as `TotalRow` and `AllowChildTableGroups`. Even so, I'll keep these two as direct field writes and only retarget them to `xg` and `xh`. The layout key strings, the casts and the default values all stay as they are, so the loaded values and the fallbacks do not change.

The old names may still be used elsewhere, so I still need to search the project for `selectionMode` and `cellSelectionMode`. The layout writer, clone or copy code, and reset-to-default paths are the likely places. Any leftover use will fail to compile, which makes it easy to find, but a local variable or parameter with the same name could hide a stale reference. For those I need to check what each name actually resolves to.

A test should load a layout that has neither entry and check that the properties return `SingleSelection` and `EntireRow`. A second test should load a layout with non-default values, such as multiple selection and a single-cell mode, and check that they come back unchanged. A save-then-load round trip should give identical values. If there is a way to observe `n()`, a test should also confirm that loading a layout still does not trigger it for the cell selection mode.